The test harness can't run the tutorial mission yet. When the game mode picker chooses the tutorial on the battle level, it turns on a bare placeholder game mode. There are no ring waypoints, slopes or spawn points, and no bot entrance, so nothing the tutorial does can be exercised. The boot canvas also lacks the tutorial's hint overlay and its victory screen. The harness should build the tutorial the way the level and canvas really hold it, so tests can drive through the rings, meet the enemy and return to the menu.

Right now BattleScene builds its GameModePicker with three regular modes. For the "tutorialGameMode" field it passes another generic Mode<GameModeBase> tagged GameMode.TutorialMission, and the comment says so: it stands in until the real TutorialGameMode exists. The boot scene's screen list has no tutorial prefabs either. So picking the tutorial either does nothing useful, or it fails as soon as the tutorial code tries to get its hint HUD or victory screen from Gui.

I'll keep the tutorial's construction out of these two classes. A separate TutorialPrefabs builder will make the TutorialGameMode object, inactive until picked, with its connection component, bubbles, ring and slope paths, spawn points and bot pickup clip. The same builder will make the TutorialMissionHud and VictoryScreen screen prefabs. Here I only register those two screens in the canvas list, just before the loading screen, and hand TutorialPrefabs.Tutorial() to the picker. I could add another Mode<TutorialGameMode> call, but the generic helper can't wire fields like waypointsPath or botStawnPoint. The tutorial object has to start inactive like the other modes, so the picker alone decides whether it runs. I also need to update the BattleScene comment so it no longer calls the tutorial a placeholder.

Tests should pin down the whole flow. The player spawns at the origin and the bot sits idle. The first hint and pointer show, and only the first ring is active. Passing a ring moves the hint forward and slows time while a button is being taught. Finishing the three rings logs Finished_Rings and brings the enemy in. The default game mode also has to be restored afterwards so other scene tests aren't affected.